The test helpers can answer input boxes and close message boxes, but they cannot answer a file dialog. So any UI test whose action opens an Open or Save dialog, such as creating a new visual aid, cannot run unattended. A test needs a way to pick a given path in such a dialog, the same way it already answers other modal forms.

Each helper in Dialogs returns a Func<Form, bool> that the test harness calls on a modal form. It handles the form if it recognises it and otherwise falls back to CloseMessageBox. The new visual aid command calls OpenFileDialog.ShowDialog. On Mono's managed WinForms the dialog shows up as a Form, but nothing in the public API links that form back to its FileDialog. Probably the harness can't reach native dialogs, so I have to go through Mono's private members. The form is an instance of CommonDialog's nonpublic nested DialogForm, and that type holds an owner field. From the owner I reach the FileDialog, then its fileNameComboBox and openSaveButton.

Typing the path into the combo and calling PerformClick keeps the dialog's own validation and its FileName handling. Setting FileName directly and forcing a result would skip both. If the form is not a DialogForm, or its owner is not a FileDialog, I fall back to closing a message box. That lets a test chain it after Input, as the visual aid test does. The helper only runs under Mono, because the field names are implementation details. A test should check that the chosen file actually reaches the campaign archive.